On the gacha result screen, the symbol mask fade-out sometimes draws behind other UI on the scene instead of covering it, so the transition looks broken. The fade should reliably sit in front of the scene's contents at both points where it plays.

In PN_Scene_1001_GachaResult the fade-out is built the same way in two places. Each loads the "symbol" texture from Textures/_Scene_Common, makes a PN_UI_MaskFade, calls CreateAndStartOut(mRoot, tMaskTex), and waits while IsPlaying(). Neither call says where the fade sits in depth, so it is layered only by whatever default the fade applies. That is probably why it can end up under other views on mRoot.

I'm passing a depth of -100.0f at both call sites rather than raising depths on the rest of the scene, which would touch far more code. Other code in the project, such as the login bonus tap view, uses negative depth to put a view in front. I still need to confirm that CreateAndStartOut takes this third argument and applies it to the fade view, and that -100 is in front of everything on this screen. A check should show the mask covering the gacha results at both fades and the IsPlaying wait still ending normally.